In the warehouse stock-in and stock-out reports, typing part of a goods name into the name box (txtCardNum, which maps to GoodsName) does nothing. The lists still show every goods item. Users need the name to narrow the detail and summary reports to the matching goods.

The server-side Filter builds the report's WHERE clause. It reads hotel_code, warehouse_code, start_time and end_time off the parameter object by name through AreaDb.Get. It never looks at GoodsName, so whatever name the client sends is silently ignored. I will add a partial-match condition on g.goods_title, wrapping the typed text in % on both sides, and pass null when the text is empty so the And call drops the clause. Since I'm editing Filter anyway, I'll read the other fields through the typed properties (par.HotelCode, par.EndTime and so on) instead of by string name. The query probably already joins the goods table as g; I still need to confirm that in each report query.

The test needs goods stocked by the depot tests, so StockedGoods becomes internal. It stocks two goods today, searches with a substring of the first one's title, and checks two things: the detail report returns only that goods, and the summary returns one row with quantity 2.